The enumerations in the scoresheet model have been revised: the "empty" members of forfeit, default, period and foul-class values have new names, and the foul-type list has changed. The class that prints the match scoresheet (recto grids, results, verso) still uses the old members, so it no longer builds. It needs to be brought in line so the sheet prints as before. Forfeits, defaults, periods not yet started, the per-period foul tallies and which fouls appear on the verso must all stay right. A wrong mapping here would print a wrong official score or a wrong fouls report.

This class draws the scoresheet and checks the sheet's state in many places against "nothing here" members. It tests AForfaitMotif against EForfait.Inconnu to decide whether every period is drawn in black, whether the coach rows are struck, whether totals become 20–0, and who is named winner. It tests ADéfautEquipe against EDéfaut.AucunD before the 2–0 default adjustment and the "DEFAUT :" block on the verso. It treats EPériode.Inconnu as the state before the match starts, both in the period-line drawing and when closing a period's score columns. The enums now use Sans for forfeit and default, Avant for the pre-match period, and EFauteClasse.Sans for a foul with no class. The old members are gone, so each comparison has to move to its new counterpart.

Most of this is a one-to-one rename, and I keep the logic around each test the same. In the score loops, the guard that stops ARésultats(TEquipe)(TPériode - 1) from writing before Période1 now compares against Avant. Avant must keep the place Inconnu held in the Select Case arms that fall through with no drawing, next to Période1 and the current period. In the period-line Select Case, the empty Avant case still has to come before Case Is > TPériode, so a sheet that has not started draws no double lines.

The foul filters are not a pure rename. Offensive_Joueur and Inconnu no longer exist in EFaute. The running count tFautesT, which counts the fouls tied to a period, now has to count Antisportive together with Technique_Joueur. The verso filter, shared by SP_Test_Verso and SP_Verso_Signature_U11, has to skip Personnelle, Antisportive and Technique_Banc. Everything else, meaning the disqualifying and fight fouls and the player and coach technicals, goes to the verso. Both Select Case arms must carry the same three values, and I update the doc comment on SP_Test_Verso so the rule it states matches the code. The class column on the verso compared AFClasse with ETypeR.Inconnu, which was the wrong enum type. It should compare with EFauteClasse.Sans, the enum the field actually holds.

CCartouche.ACartouche on the recto is probably ambiguous now that other names have shifted around it. I qualify it as ModTables.CCartouche instead of renaming anything, the same way other code already reaches ModTables.SCRLF.

One thing needs a closer look. SP_Test_Verso does .AForfaitMotif <> EForfait.Sans OrElse .ADéfautEquipe, which treats the default enum as a Boolean through implicit conversion. That only works if EDéfaut.Sans is still zero. The bit tests (ADéfautEquipe And EDéfaut.A) also assume Sans has no bits set, so I should confirm the enum's values, not just its names. In the same way, the period ranges (Période2 up to Période4/5, the MiTemps shift, Après) assume the ordering of EPériode is unchanged, with Avant first. I will check the declaration as well.

To test this, I would print a sheet before the match starts, which should show no period lines and no stored results. I would print a forfeit by team A and check that all periods are black, the coach rows are struck, the total reads 20–0 and team B is named. A default by the leading team should give 2–0 in the other's favour. A sheet with only personal and antisportive fouls should have no verso. Adding a technical or disqualifying foul should bring the verso back, list that foul with an empty class when it has none, and raise the per-period foul tally for antisportive and player technical fouls.